Grid layouts across the codebase size their rows and columns with opaque values like x0g.Y0U.Gst8 and x0g.Y0U.usto. Nobody can tell from the call site which track fits its content and which takes a proportional share. These call sites should use self-describing track-size names, with layout behaviour unchanged.

The code here builds a GridTrackSizeList with eight children in four rows and two columns. It calls Oshq with two entries and nshJ with four, all taken from x0g.Y0U: Gst8 and usto. Judging by the other call sites and the replacement names, Gst8 means a track sized to its content, usto means one proportional share, and bstI builds a fixed size. The names carry none of that meaning, so I switch every use to the GridTrackSize members in MelsaVan.Models.Grid: Fit, OneProportion and Fixed.

This is a rename only. Each old value maps to exactly one new member, so array lengths and order stay the same, and so does the eshP(5) spacing. This file already uses the fully qualified global:: form for GridTrackSizeList, so I spell GridTrackSize the same way rather than adding a using directive. Files that had using x0g switch that directive to the new namespace instead. I still need to check that no remaining code refers to x0g.Y0U. A test should confirm that this panel still lays out as four content-fit rows, with a fit column followed by a proportional one.